Writing firmware files fails when the application runs on a non-Windows OS. After a file is saved, the code always tries to add a Windows access rule that grants Everyone write and change-permissions rights. That call is not supported outside Windows, so the save throws even though the file itself was written. Saving firmware, settings and log files should work on every platform. Windows should keep granting the same rights as today.

Both save paths in this firmware class write the stream, close it, and then unconditionally call File.GetAccessControl. They add a FileSystemAccessRule for the WorldSid with Write and ChangePermissions, then call File.SetAccessControl on FirmwareFileName before returning true. On non-Windows runtimes the ACL APIs are Windows-only, so the call throws after the data is already on disk. The method then fails instead of returning true. The same pattern exists in two other firmware-related writers and in the diagnostics log writer's constructor, so all of them need the same fix.

I'll wrap each ACL block in a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. Catching the exception would also work, but it would hide real ACL failures on Windows. A runtime check keeps the Windows behaviour identical and needs no build-time split. Off Windows the file simply keeps whatever permissions the process creates it with. The log writer uses fully qualified names, so there I'll write System.Environment and System.PlatformID. A test should pin down that each save returns true and leaves the file in place when run off Windows. On Windows it should check that the file's ACL still contains the Everyone allow rule with the expected rights.